The checkout screen cannot be opened from the app's gallery menu with its sample data in place, and its confirm-order button does nothing. Users should be able to reach Checkout from the menu, see the order, shipping and payment details, and get a confirmation message once they confirm.

CheckoutPage today has tap handlers such as Handle_Item1Tap, but no constructor of its own. It therefore never calls InitializeComponent or sets a BindingContext, so the XAML has nothing to bind to. It also imports UXDivers.Artina.Shared and UXDivers.Dino.Shared.Utils, which it should not need. I'll add a constructor that initialises the component and binds a CheckoutViewModel. I'll also add an async OnConfirm handler that pushes a SimpleDialog showing AppResources.StringOrderConfirmed through Rg.Plugins.Popup's PushPopupAsync, since that is the popup mechanism the file already imports. The unused usings go, and lantavik.Resx comes in for the string.

The main menu also needs a Checkout entry, alongside the other shop pages. The XAML probably has to wire its button's Clicked event to OnConfirm; that still needs a look. A test should open "Checkout" from the gallery and check that the title, the item with its quantity, the total, and the shipping and payment sections appear.